Across the MMS client, connector parameter ids (IED name 1, IP address 2, TCP port 3, and others), device type numbers such as 43512 and 43514, and the default MMS port 102 are scattered as bare literals. Their meaning is unclear, and a change to one can drift from the others. These values should have one named, shared definition that every reader and writer uses.

In this file the three getters read the IED connector parameters with bare ids. GetIedName uses 1 and trims the single quotes. GetIpAddress uses 2 with a "0.0.0.0" fallback. GetTcpPort uses 3 and falls back to 102. The same ids are written elsewhere: the IED creation code sets the port on 3 and fills a dictionary with 1, 2, 4 through 7. The SCL updater builds ParameterUpdate entries with 2L and 3L, and the commands check device types 43512 and 43514. Nothing ties a read to its matching write, so a reader and a writer can drift apart without anyone noticing.

I want one shared constants class, MmsConstants, holding the parameter ids, the device types and ids, and the default port. Every site should reference it. I'd rather not use a local const per file, because the whole point is a single source shared across files. Behaviour must not change. The types have to fit every caller: the dictionary key is int, and the SCL updater passes these ids where it used long literals before. Tests should pin that each getter still reads the same parameter and falls back to the same defaults, including port 102.